Across the MM business layer, many methods that turn a DAL result into JSON first put the serialized string into a local variable, only to return it on the next line. Names like MMHeadDTOSerialize, strJSON, serializeJson and MachinePicklist add nothing, and some are misleading, as when an employee picklist is held in a variable called MachinePicklist. Static analysis flags this pattern and it clutters code people read often. These methods should return the serialized result directly, with output, exception handling and behaviour left exactly as they are.

In this file, the NCR list method, the stock transfer plan method and the two wrappers that build an MMHeadDTO with MMHeadVersion set to 1 and MMDetailArray filled all do the same thing. They call CommonFunctionFrameDAL.SerializeJson with an explicit type argument, assign the result to a string local, and return that local straight away. The local is never read again, logged or changed, so it is a redundant temporary. In the receipt wrappers it is named MMHeadForReceiptDTOSerialize, which describes the wrapper poorly. The same pattern appears in the BOM, Register, Production, Fabric, ResourcePunch, MasterSchedule and ProcessGroup classes, and I will handle them the same way.

The fix is to return the SerializeJson call directly. I considered renaming the locals instead, but the value has no second use, so a better name would still be noise. I am keeping the explicit generic type arguments exactly as written. Dropping them or letting inference pick a different type could change the serializer's input type, and the MasterSchedule call passes the list as IEnumerable on purpose. In the Fabric construction method the same cleanup applies to plain string returns, including the "Construction Fields Not Found" message, whose text must stay exactly the same.

Edge cases are limited. The return sits inside the same try block, so any exception from SerializeJson still reaches the existing catch and finally handlers in the same order. Methods with a finally block still run it after the return value is computed. A few methods have a blank line where the local used to be, which is only layout. There is no behaviour to pin down beyond the existing contract. A test would assert that each method returns the same JSON string for a fixed DAL result, including version 1 on the MMHead wrappers.